The document validity extension methods (SetFieldValid, SetTableCellValid, SetFieldInvalid and SetTableCellInvalid) make every caller pass the isSystemChange flag. Most callers are ordinary user-driven edits, and they end up passing false by hand each time. This adds noise across the data layer and the thin client. It also makes these methods inconsistent with nearby APIs that already default such trailing options. Callers should be able to leave the flag out and get the ordinary, non-system behaviour. Existing calls that pass the flag explicitly must keep working and compile unchanged.

Today each of the four extension methods on IDocument takes isSystemChange as a required trailing bool. The XML docs say that when it is true, the method saves the original valid state of the field, or of the cell and its parent field, if that state was not saved before. When it is false, no such snapshot is taken, so false is the plain user-edit case. Because the parameter is required, every call site states that common case by hand. The surrounding work in this set moves other signatures the same way, for example GetDocument(id, baseId = null), so this file should follow suit.

The least intrusive fix is to give isSystemChange a default value of false on all four signatures. I considered adding overloads without the flag. They would double the public surface and repeat the null checks and documentation for no benefit, and extension-method overloads that differ only by a trailing bool read worse than a default. A default of false matches the documented meaning: callers who omit the flag get no snapshot, which is what explicit false does now. The bodies, the ArgumentNullException for a null document and the ArgumentException for an unknown fieldId all stay as they are.

One thing still needs a look. Optional parameters are baked into the call site at compile time, so any assembly that calls these methods keeps working even if it is not rebuilt. I should also check that no other extension with the same name and a compatible shorter signature exists, because that would make calls that omit the flag ambiguous. A test should check that calling SetFieldInvalid or SetTableCellInvalid without the flag behaves exactly like passing false: the original valid state is not recorded, while the field or cell still becomes invalid with its error description.